The telematics PDF export no longer fits with the libraries it depends on. Building the document's images (the company logo and the rendered pages of each record's form) goes through an image-loading route in the PDF library that we can no longer rely on. Loading a record's form also still goes through a form interface that the form runtime no longer provides to this code. The export needs to compile and run against the current PDF library and form runtime. It should still produce the same document: the right-aligned logo, then each form page as a picture, keeping the JPEG and PNG formats used today.

Today the exporter passes System.Drawing images straight to the PDF library. It does this in two places: the DORREZO_Logo_RGB_140 resource goes in as JPEG, and each image from formFiller.ToImage() goes in as PNG, both through iTextSharp.text.Image.GetInstance with an image and an ImageFormat. That overload ties the PDF code to System.Drawing handling inside the library, and it is probably not available in the library setup we build against now. The form is loaded as an IServerForm from factoryService.LoadForm. The form runtime now probably hands back an IClientForm from its UI contract namespace, so that using directive is needed here. I still need to check that IClientForm offers ToImage and is disposable, because the using block depends on both.

Rather than fix the two call sites separately, I will add one private static helper. It takes the image and format, saves the image into a MemoryStream in that format, and calls GetInstance with the resulting byte array. The library then only ever sees encoded bytes, and the format choice stays at each call site: JPEG for the logo, PNG for form pages. Disposing the stream inside the helper is fine because ToArray copies the bytes before the stream goes away. The helper does not take ownership of the image, so the existing disposal of the returned form images below the using block stays correct. The logo's ALIGN_RIGHT setting is applied to the returned PDF image as before.

One thing to note is that every image is now encoded in memory in this code rather than inside the library, which matters little for a handful of pages. A test should generate a PDF for a record with a form and check two things: the logo and every form page appear as images, and the logo keeps its right alignment. It should also confirm that building the document throws nothing for both JPEG and PNG input.